Opening a record set on a connection that already has an open transaction fails on both the ODBC and OLE DB paths. Opening a record set should work inside a transaction, so callers can read data in the middle of a unit of work before committing.

In the ODBC open paths, sync and async, the lone table name is resolved to a SELECT, and the schema reader is built from an OdbcCommand that gets only the text and m_OdbcConnection. Once BeginTransaction has run, ADO.NET requires every command on that connection to carry the pending transaction. Without it, ExecuteReader throws. The OLE DB side has the same flaw in three places: both open paths and the command handed to the OleDbDataAdapter in CreateSymtraxDbRecordSet.

My fix is to pass m_OdbcTransaction or m_OleDbTransaction in the command constructor. That looks right when no transaction is active, because the field is probably null then and a null transaction is accepted. I still need to check that the adapter which later loads the rows also picks up the transaction. The test opens a record set, begins a transaction, opens a second one, reads "alpha" from the first row and commits.